The bomb script keeps a private counter called `number` that tracks how many times the bomb has hit something before it explodes. The name says nothing about what it counts, so readers have to trace the code to understand the detonation rule. It should get a descriptive name, and behaviour must stay exactly the same.

In HeroBombScript, `number` goes up by one in OnCollisionEnter2D, and the bomb calls BombEX when it equals 3. A hit on something tagged Enemy or Boss calls Hit(3) and sets the counter straight to 3 so the bomb goes off at once. The other handlers do the same forced set to 3 before calling BombEX: the one that checks `isDie` on an EnemyScript, and the one that hits an ObsScript. So the variable is really a collision count with 3 as the explode threshold. I'm renaming it `collisionCount`.

This is a pure rename of a private field. Because it is private, nothing outside this class can refer to it, and no other code needs to change. I'm leaving the literal 3 and the equality check exactly as they are, because adding a threshold constant or changing the logic is outside this task. I need to replace every occurrence, including the assignments in the trigger handlers, so no stale reference breaks the build. A quick check is enough: the bomb should still explode on its third bounce and immediately on an enemy, boss or obstacle hit.